When a hit destroys an object, the damage and HP bookkeeping goes wrong. The returned damage is read after the object is removed, so it can come from a different object or fail outright, and the next object in the list is never checked. Each hit object should be handled exactly once and correctly.

In the hit test, when the squared distance is inside `get_hit_range()` plus `H.X * H.X`, and the final else branch under `H.W != 999` runs, the code calls `set_bom(i, 1, P)` and then `void_obj(i)`. After that it subtracts `D` from `gameObjects[i].HP`, and later adds `gameObjects[i].get_damage()` to `re`. `void_obj` probably removes the entry from `gameObjects`. If so, index `i` afterwards points at the next object, or past the end. The HP loss and the damage total then land on the wrong object or throw, and the loop's increment skips the object that shifted into slot `i`.

I read the damage into `re` as soon as the hit is confirmed, before any branch can change the list, and apply the HP loss before voiding. After `void_obj(i)` I decrement `i` so the loop looks at the shifted-in object. The other branches keep their current behaviour, except that damage is now counted first. A test should destroy two neighbouring objects in one pass. It should check that both are hit, that `re` sums each object's own damage, and that nothing indexes past the end when the last object is removed.